The HUD grid-label test builds its expected column and row labels from hardcoded map bounds of -50 and 50. If the map's grid extents change, the test silently goes out of sync with the game. It should compute its expected labels from the same map bounds the game itself uses, so it keeps checking the real HUD behaviour.

Right now the test's local helpers Columna and Fila pass literal -50f and 50f into CodigoCuadricula.IndiceDesdeMundo and TextoY. The HUD probably takes its grid bounds from the map spawn/zone code. If those bounds move, the test's Esperar condition, which waits for the "X" and "Y" labels to contain the ship's column and row, would either hang or time out for reasons unrelated to the HUD. The fix is to read the bounds from one shared source on SpawnZonaMapa, as CuadMin and CuadMax, instead of repeating the numbers.

Exposing the bounds as constants or static members on SpawnZonaMapa means the production code that currently holds -50/50 also has to switch to them, so there is only one definition. I should check every other place that uses the literal bounds, probably other tests and the HUD grid code. The test keeps the same intent: the labels shown for the ship's position, placed at Libre() away from the edges, match what CodigoCuadricula computes for the live bounds.